When one audio player output is read by several consumers in the same engine block, such as a meter and a resample that ask for different sample counts, the player advances more than once per block and plays faster than real time. It should advance exactly once per block, regardless of who reads it.

Today the shared reader caches one rendered block per engine block number. It re-renders whenever the block number changes, the channel count changes, or the requested count differs from the cached blockLength. A resample probably asks for a different count than a meter does. When both read in the same block, they take turns invalidating the cache, and every extra Render pulls more samples from the source. I could keep one cache per count, but that still renders twice. Instead I render once per block number or channel-count change, always at AudioService.Engine.Settings.BufferSize, and serve each request from that cache.

Requests can now differ from the cached length. I clear the target range first, then copy Math.Min(count, blockLength) samples. A longer request gets a silent tail, and a shorter one drops the rest of the block. Channels beyond the block stay silent. A test should pump a fixed number of blocks with a meter and a resample attached. It should then assert that the player position lies between the pumped blocks and the engine's block delta, times 512 / 44100.